When the chart viewer is launched, its depth lines never show up, because nothing in the main application is listening for the viewer to connect back. The application should accept that connection while the viewer runs, and it should stop listening once the viewer is closed.

Today the launch routine in modMDI starts the viewer with Shell("Chart.exe " & pstrkey) and keeps the returned process ID in mintChartExeProcId. The close path uses that ID to kill the viewer and then handles the business-logic data file. The viewer tries to connect back to the application for its depth lines, but no listener ever gets started, so that connection has nothing to reach.

I'll hold the listener in a module-level global, gobjChartsListner, next to the process ID. Just before the Shell call, I create it and call startListner, and only when it is Nothing, so a second launch doesn't open a second listener. On close I call stopListenerthread and set the global back to Nothing, after the process-kill block, so the next launch starts a fresh listener. The Nothing checks also cover a close with no open viewer.

A test should check three things: one listener across repeated launches, a listener ready before Chart.exe starts, and a clean restart after close.